The base widget class KNGUIWidget is indented with tabs. The widgets derived from it, such as KItemWidget and KIndexWidget, use two-space indentation. Because of that mix, the base class looks misaligned in editors and review tools whose tab width differs, and edits that touch both the base class and a derived widget produce noisy, inconsistent formatting. The base class should follow the same two-space style as the rest of the widget code. Its behaviour must stay exactly the same: open, close, return and child lookup all work as they do today.

KNGUIWidget is indented with tabs throughout: the Fields, Lifecycle and Children regions, the method bodies, and the nested loop and conditionals in FindChild. The subclasses use two spaces. Whitespace means nothing to C#, so this is a readability and consistency problem, not a bug. Still, a tab-indented base class next to space-indented subclasses renders differently depending on each editor's tab width, and it makes mixed indentation easy to introduce.

The fix is to re-indent the whole class with two spaces per level, so it matches the subclasses. One alternative is to convert the subclasses to tabs instead. That touches many more files for no benefit, and the subclasses are already in the two-space style. Another alternative is an editor setting alone, but that leaves the file itself inconsistent. The class is small, so a whole-body re-indent is cheap. I keep the token content of every line identical. The CancelInvoke/Invoke strings "OpenCompleted" and "CloseCompleted" must stay byte-for-byte the same, because Invoke looks the method up by name at runtime. The same goes for the "middle" lookup in OnEnable, the Destroy call in CloseCompleted, and the rootWidget call in ClickReturn.

While I'm tidying formatting, I'm splitting a couple of one-liners in the subclasses. In KItemWidget, Close() and KLevelManager.Instance.StartLevel() share one line and will each get their own line. In KIndexWidget, the braceless `else LoginCallback(true);` will gain braces. Both keep the same execution order, so they are cosmetic too. Other widget files probably deserve a quick pass for leftover tabs, but I won't assert that any exist without checking.

No behavioural test applies, because nothing observable should change. The meaningful check is that the project still compiles, and that a whitespace-insensitive comparison of the file shows no token changes. A quick manual run of opening a widget, returning to the root widget, and entering a level would confirm that the Invoke-driven OpenCompleted/CloseCompleted flow and GetGOById's recursive child search behave as before.